The department staff lookup that takes no reject state silently drops every staff member whose state is 0, so lists built from it are missing people. Callers of this convenience overload expect a department's whole staff, whatever their state, and the lookup should return exactly that.

The two-argument GetStaffByDeptId forwards to the three-argument overload with rejectState set to 0. That overload queries Staff joined to StaffDept by department and, per its summary, leaves out staff in the rejected state. Passing 0 therefore treats 0 as the rejected state, and anyone in state 0 disappears. That contradicts what a plain "staff of a department" call implies.

I'll forward -1 instead. No staff member is ever in state -1, so nothing is filtered out. I prefer this to writing a second, unfiltered query because it keeps a single SQL text. I'll update both summaries: the short overload returns everyone whatever their state, and the long one states that -1 matches nobody, so callers know it is the "keep all" value. Callers that really want state 0 excluded need to pass 0 explicitly, and existing callers of the short overload are probably worth a look. A test should seed staff in state 0 and other states and check that all of them come back.